In the Drag script, the field that holds a tool's position at mouse-down is named `dft`, which tells a reader nothing. The same goes for other terse counters in the cleaning scripts. The field should get a descriptive name so the snap-back-on-release behaviour is obvious. Behaviour must not change.

In `Drag`, `OnMouseDown` stores `gameObject.transform.position` in a field called `dft`. `OnMouseUp` writes that value back, so every dragged tool returns to where it was picked up. The comments already explain this, but the field name hides it. I'll rename `dft` to `startPosition`, which matches the comment's wording. I'm not adding a method or restructuring, because the goal is readability with identical behaviour.

The field is private, so the rename is probably limited to the declaration, the assignment in `OnMouseDown` and the restore in `OnMouseUp`. It's still worth a search to make sure nothing else refers to it. I'm doing the same pass on `getanimation`, where `i` becomes `stopCalls`, and on `DustbinColl`, where `i` and `j` become `binnedJunk` and `cleanedMarks`. The thresholds and resets in those scripts stay exactly as they are. A playtest should confirm that a released tool still snaps back to its mouse-down position.